Retrieving screenplays from the iPhone into a window that already holds a story replaces that window's story and database connection with the downloaded ones. The user's open screenplay should stay in the window, and still save correctly, while each retrieved screenplay is saved to its own file.

Right now the retrieve loop assigns a new SQLiteConnection to the window's _database field and a new Screenplay to its _Screenplay field for every downloaded screenplay. It then loads, saves and closes that connection. Afterwards the window points at the last imported story and a closed connection instead of the story the user had open. Any later edit then probably fails to save or goes to the wrong file. The loop only worked cleanly when run from an empty window.

The simplest fix is to declare local variables named _database and _Screenplay inside the loop body. They hide the fields, so the rest of the body keeps using the same names unchanged but acts on its own connection and screenplay. Renaming every use would touch more lines, and saving and restoring the fields around the loop would be fragile. I still need to check that nothing later in the loop expects the fields themselves to change.

A test should do the following:
- Open a story in a window and send two titled copies to the phone.
- Retrieve them into that same window.
- Check that the phone queue is empty.
- Check that frm.Screenplay is still the same object.
- Edit the title and validate the field.
- Load all three files and confirm each has the expected title.